Two problems in the ocean scene's recentring. First, a recentre that happens during the first second of play never gets its deferred second fill, so the newly exposed area stays empty of decor. That pass should run once enough time has passed, not only inside a narrow window. Second, if only one fish template is left, a recentre throws because it tries to pick a second template from an empty set. It should keep the single fish as the template. The z-range handling should also match the sibling scene.

In GameSpace4's update, the deferred second pass that replays InitiateObj(0) twice runs only when Time.time - ltime is strictly between 0.5 and 0.6, Time.time is above 1, and ltime is positive. If the recentre happens early, say at ltime around 0.2, the 0.5 to 0.6 window ends before Time.time passes 1. The condition is then never true again and the queued regions are never filled. I am dropping the upper bound. The pass then fires on the first frame where more than 0.5 s has passed and the one-second gate is met. Setting ltime to 0 inside the block still keeps it to a single run, so widening the window does not make it repeat.

In the strip fill, z1 is shifted by dz before the InitiateObj calls, but z2 is only shifted after them. For that fill the z range is therefore skewed. I will move z2 += dz up next to z1, as the same fix does in GameSpace3, so both bounds move together before filling.

For the template reshuffle, every enemy_par is demoted to enemy_rep, and then a random enemy_rep is promoted, and a second is picked from those still tagged enemy_rep. With a single fish, the first pick takes it, the second FindGameObjectsWithTag returns an empty array, and the indexing throws. I will guard the second pick with a length check. The first pick still needs at least one enemy_rep, and the comment should say that. Tests should destroy fish2 and fish3, recentre in both scenes, and check that fish1 is the only enemy_par with no enemy_rep left. Another test should recentre at frame 10 and confirm that decor beyond x 400 appears after further frames.